The connectors table in the TM monitoring dialog shows two columns both headed with the connector-role caption, so the third column is mislabelled and users cannot tell which connector interface each row uses. The third column should carry a proper interface heading.

The model's constructor adds three columns to UnderlyingModel. The second and third calls are identical and both use Strings.ColumnConnectorRole, which is probably a copy-paste slip. Whatever the third column ends up holding, its header repeats "role". The fix is to give that column its own caption, Strings.ColumnConnectorInterface, and keep the same alignment, renderer, editor and read-only flag. Deleting the duplicate would be wrong, because the column count must still line up with the values each ConnectorNode supplies.

The new resource string has to exist in the Strings resources, and in every localized resource file too. I should also check that ConnectorNode's third cell really returns the interface and not the role a second time. If it returns the role, the header fix alone would not help. A test should build the model from a few connectors and assert three distinct column headers: id, role, interface. It should also check that the third cell of a row holds that connector's interface.